A player whose game language is Korean should still get readable English texts, both in the tutorial toast and in the store's package prices, and should be able to reach the game from the start screen with no errors. Nothing checks this path today.

The data tests already run a player twice over one save directory, so a second GameRun starts from what the first one left behind. GameRun takes extra environment pairs, so I can set GAME_LANGUAGE to Korean for both runs. The first run is a new player. I read the tutorial toast on StartMain and expect the English line about tapping the crop above the farmer. Then I set the tutorial flag to 3 through DataManager.Instance. The second run can then skip the tutorial, touch to start, click game_start and wait into the game. I test this end to end, not with a direct lookup in the text table, because the risk is in the whole path: start screen, login and the store prefabs built under that language.

The second thing to pin down is the price_Label on Package/sft_start_pck1_5500, which should read "Price: 5,500". Its comma is an edge case, because number formatting may follow the culture. An empty Errors list at the end catches any exception on the way in. The new-player path now also opens the guide popup, which this first run passes through. The tutorial test's expected gold has to change as well, since the guide's harvest adds crops.